The settings file carries stale change-tracking comments that no longer help anyone reading it. Several declarations and the tray-timeout read/write lines end in notes like "Added per CR 457" or "Third Ticket 26 jul 19". A region header also reads "Max tray minute 3rd ticket 26 jul 19". Some of these lines also have trailing whitespace. The notes point at history rather than explain behaviour, and they clutter diffs. I'd like them cleaned out, and the region given a plain descriptive name, with no change to defaults, INI keys, or how values are read or written.

The settings class declares the full-conditioning defaults and keys (defNumRunsBeforeFullConditioning, KeyNumRunsBeforeFullConditioning, and the "since last" pair) with trailing comments that cite a change request. Those lines also end in extra spaces. The static constructor seeds TrayOutMaxMin to 2 inside a region whose name mixes a description with a ticket and date. The TCP section reader and writer carry the same ticket note on the TrayOutMaxMin line, and the writer's version even starts with a doubled comment marker. None of this describes what the code does. The useful comment, the one explaining that a missing key keeps the seeded value of 2 minutes, already sits just above the read call and stays.

I'm keeping this to comments and whitespace only. I could also rename the region to match the key or fold the tray value into the TCP region, since it is stored in that section. That would mix a cleanup with structural changes, so the region becomes "Max tray minutes" and stays where it is. The default values of 10 for both conditioning counters, the key strings, and the 2-minute tray default stay exactly as they are. Changing a key string would orphan values users already have in their INI files, so I need to leave every string literal untouched and edit only what follows the semicolons and the region label.

Nothing else needs to change. The comments carry no meaning the compiler sees, and region names are editor-only. The file contains tabs mixed with spaces on nearby lines, such as the blank line after the tray region. I leave those alone rather than reformatting unrelated code.

No behaviour changes, so there's no new test to write. A build and an existing round-trip check are enough to confirm nothing moved: write settings, read them back, and confirm NumRunsBeforeFullConditioning, NumRunsSinceLastFullConditioning and TrayOutMaxMin come back with the same values. With the key absent, TrayOutMaxMin should still fall back to 2.